The settings window crashes when someone types a non-numeric or out-of-range value into the pixel-mil, mil-factor or focus spot shutter fields. Right now an unhandled conversion exception takes down the application rather than telling the user what went wrong. The user should instead see an error message naming the field to fix, and the app should stay running. Separately, the focus-check loop keeps spinning if the window is closed without clicking Done. It should stop once the window goes away, so it no longer keeps polling the device.

The handlers for pixelMil and milFactor pass the text box contents straight through Convert.ToInt32 and Convert.ToUInt32 into control.SetPixDimension and control.SetMilFactor. The save path does the same with Convert.ToSingle on focusSpotShutter. Any text that fails to parse, or that overflows, including a negative number for the unsigned mil factor, throws FormatException or OverflowException. Nothing catches it, so the app dies. I could pre-validate with TryParse, but catching at each conversion site is the smallest change. It also lets me show ex.Message for the two mil fields, so the user learns whether the value was malformed or out of range. I catch Exception broadly because the two failure types should get the same treatment, and anything the control setter itself throws probably deserves the same message.

One edge case in the save handler: after the shutter error appears, Close() still runs. The earlier settings on that path are applied, the bad shutter value is simply not applied, and the user is told about it. That seems acceptable for now, though keeping the window open might be nicer later.

CheckFocus_Click loops on the UI thread while focusActive is true. It relies on the Background-priority Invoke to pump input so that the Done click can clear the flag. If the user closes the window instead, focusActive never clears, and the loop keeps calling control.CheckWaveletFocus against a window that is no longer shown. Adding IsVisible to the loop condition ends it once the window is hidden or closed. I will update the comment to say so.

Tests should check three things. Bad text in each field produces a message box and no crash. Valid values still reach the setters. Closing the window during a focus check ends the loop.